When the About Us panel opens and the settings are not yet cached, any failure while loading them leaves the progress loader on screen for good. This happens if the settings request throws, or if the current selection is not a mail item (a meeting request or contact, for example). The user sees a spinner that never ends, and the failure is unhandled. The loader should always go away once loading ends, whether it succeeded or not. The panel should also cope with a non-mail selection without crashing.

Today the settings fetch calls ShowProgressBar, then builds a one-day cache policy and calls CurrentUser. It then reads user details via SettingsController.GetUserDetails, sets ClientId from CytefenConnectContext, awaits GetUserSettingsAsync and caches the XML under "AboutUsSettings". HideProgressBar runs only at the end of that straight-line path, and the existing comment already admits that an exception leaves the loader showing. So any throw from the network call, the user lookup or CurrentUser strands the spinner.

In CurrentUser, the selected item is cast with `as` to MailItem. When the selection is something else the cast gives null, and dereferencing item.UserProperties throws a NullReferenceException. That is one concrete source of the stuck loader. I want a null check that simply returns. CurrentUserEmail then keeps its previous value, which matches the existing comment about an empty selection.

For the fetch, I wrap the body in try/finally so HideProgressBar always runs. I also catch the exception and return early, because the code after this block presumably uses settingsXml, and carrying on with a null value would fail further down. Returning also leaves the cache empty, so the next open of the panel tries again. Swallowing the exception with no logging is blunt. It is still better than an unhandled fault in an async handler inside Outlook. If the project has a logger, it is worth checking whether this catch should use it. HideProgressBar also needs a look to confirm that it marshals correctly after the await.

Tests should cover three cases. First, a failing GetUserSettingsAsync still hides the loader and leaves "AboutUsSettings" uncached. Second, a non-mail selection neither throws nor changes CurrentUserEmail. Third, the success path still caches the settings and hides the loader once.